The store screen's entry animation doesn't use the easing we asked for. Each button, the title and the store panels are meant to slide in with an easeOutQuint curve, but they move with a different, default-looking curve. The same happens on the main menu buttons (achievements, Facebook, leaderboard) and on the other store screen. Nothing errors, so the problem is only visible as slightly wrong motion. Please make these entry moves use the intended easeOutQuint curve, so the screens animate as designed and match each other.

In StorePage each UI element gets its entry animation from a call to iTween.MoveTo with a hashtable built by iTween.Hash. The hash holds "x" and "y" targets taken from the stored positions, a "time" of 0.4, a staggered "delay" from 0.5 to 1.2, and an easing entry meant to select easeOutQuint. The key for that easing entry is spelled "esetype". It appears in every call: the two store panels and their buy buttons, the title, home, more games, sound and back.

This is the cause. iTween looks up its easing under the key "easetype". A misspelled key doesn't raise an error or warning. The library probably just skips keys it doesn't recognise, so the easeOutQuint value is never read and each move falls back to whatever default easing iTween applies. That explains the report exactly: everything still moves, with the right timing and delays, but along the wrong curve.

The fix is to spell the key "easetype" in each of these calls, keeping the value "easeOutQuint" as a string. I considered two other options. One is to pass the iTween.EaseType enum instead of a string. The other is to move the repeated hash into a shared helper or constant, so the key is written once. Either would make this kind of typo less likely. But the string form is what every call here already uses, and iTween accepts it. Changing the value type or restructuring the calls would widen a correction that only needs one word changed per line. The targets, times and delays all stay as they are, so the stagger described in the comment is unaffected.

There isn't much to worry about with edge cases. "easeOutQuint" must match an easing name iTween knows. It's the same value the code already intends, so once the key is read it should resolve. If a name ever failed to resolve, it would probably fall back quietly again, which is worth remembering for the test. Fixing the key only changes the curve shape. Start and end points and total duration don't change, so nothing downstream that waits on these moves should be affected.

The same misspelling exists elsewhere and has to be fixed in the same pass, or the screens will still animate differently from each other. In MenuPage it is in the achievements, Facebook and leaderboard moves. In the Store class it is in all nine MoveTo calls, which use the array form of iTween.Hash. After that I should search the whole project for any remaining "esetype", because other screens probably copied the same pattern.

The risk here is silent failure, so a test should check the spelling of the key, not whether motion happens. One option is a simple check that the project source contains no "esetype". A stronger one would capture the hashtable passed for a representative element and assert that it has an "easetype" entry equal to "easeOutQuint". A quick visual check is also worthwhile: in the editor, the entry motion should now decelerate sharply near the end, as easeOutQuint does.